The update-checker test is flaky. While it points the update address at a temporary folder holding a newer PMS version file, a main window left over from an earlier test may still have its own PMS update check pending. That check can find the file and pop up an update window, which disturbs this test or later ones. The test should still cover reading a version and URL from the update folder, but without any stray window appearing.

The test writes a file named by the checker's PmsVersion constant into a fresh temporary folder. It sets the static UpdatesUrl field to that folder and calls GetVersionAsync for VersionFor.PMS. It then expects version 2.3.4 and the PMS URL. Next it clears the address, asks for PMS again and expects a zero version. Last, it opens a main window and checks that handing it that zero result opens nothing. The weak spot is that UpdatesUrl is static. A main window opened by an earlier test, whose own PMS check has not finished, probably resolves against the same folder while the address is set. It would then read 2.3.4 and open an update window that no test expects.

I could make earlier tests wait for their checks or close their windows, but that spreads the fix across the suite and is still timing-dependent. It is simpler to have the first request use a product the main window does not check on its own: the PLA34 firmware, with its Pla34Version file name. A pending PMS check then finds no PMS file in the folder and opens nothing. I still need to confirm that a main window only checks PMS on its own, which I believe is the case. I will also add a comment saying why PLA34 is used.

The second request stays a PMS request with the address cleared, so the zero-version check and the final "opens no window" assertion do not change. The second assertion now expects the PLA34 URL, and the version is still 2.3.4.